The USA prestressing-steel material converter no longer compiles, because the source model's Type, SurfaceCharacteristic, RelaxationClass, RelaxationTableType and Production properties no longer share enum types with the target PrideZa.DataModel.Materials.PrestressSteel model. The converter needs to map these values into the data-model enums again so that USA prestressing steels convert correctly, in line with the other material converters.

Today the converter copies Fpu, Fpy, Epspu and NumberOfWires directly, and it also assigns the five enum-like properties straight from materialPrestressSteelUSA. That direct assignment only works while source and target use the same enum types. The source side now has its own enums, so the assignments fail. DiagramType already goes through a cast (via object) to PrideZa.DataModel.Materials.Reinforcement.DiagramType. The EN prestress and reinforcement converters are being updated the same way, so I use explicit enum casts to the data-model types here too. I could write per-member switch mappings, but that would be much more code than the sibling converters use.

A cast maps by underlying integer value, not by name. It is only correct if each source enum keeps the same numeric values, in the same order, as its target. I still need to check that for every pair. The Type target the property expects is PrestressSteelTypeSIA, which is unclear for a USA material and worth confirming against the model. A test should convert a USA material with every member of each enum and assert that the target member has the same meaning. That test would catch any value drift between the two sides.